Later rounds demand too many objective cuts. Past the first couple of levels the target climbs to as many as 10, which makes later days drag and hard to finish. The count should stay small, at no more than four on any level. Rainy Day keeps its own target of 3.

The sword's resting pose is also wrong. It is held level at the player's left, but it should already match the low point of the swing. The cut it makes should line up with where the blade visibly sits. This matters when finishing a mission with a single swing at the first box.

Each `Round(...)` entry in `gm.days` passes, as its sixth argument, a number that rises across the game: 3, 4, 5, 6, 7, 8 and finally 10 on "The Big One". Rainy Day is the one exception at 3. That argument is probably the objective count behind `$objective` in the cut-count text. The count looks like it feeds `objectiveInfo.cutNumObjective`, which the new cutscene tests read, but I still need to check that wiring. With the current values the objective outgrows the rest of the curve, so the later levels turn into a grind.

I want to flatten that sixth value rather than rework the rest of the tuning. Time, the other numeric parameters and the rain flag stay as they are. Backyard and Garden become 3. Every other standard round becomes 4. Rainy Day stays at 3 and keeps its custom "rain drops" message. A single cap is easy to reason about. It also keeps completion reachable on every day, which matters because the bedroom and ending cutscenes only play once days are finished.

The sword's transform in the player prefab is currently rotated (0, 0, 90) at local position (-0.3, 0.5, 0.3). That holds it out to the left with its right axis up, cutting level. The intended rest pose is the low point of the swing, so I am adding a forward tilt of 30 degrees about X and updating the comment to say so. This is probably what a cut fired straight from rest sweeps through. The collider stays disabled and the layer stays 8, so `cutRaycast`, which excludes layers 8 and 2, still ignores the sword itself.

Tests should confirm two things. First, that a round's objective is what the mission flow counts against. The new `CompleteMission` helper sets `numOfObjectiveCuts` to one less than `cutNumObjective` and then presses Fire1. That should end the mission from a single cut of the first box with the tilted sword. Second, that no day's round asks for more than four cuts. Anything that hard-codes the old per-round objectives would need a look, since those values now differ.